The domestic packing list (ShippingInCn) has no server-side query that takes the search criteria and returns a paged list. Users of the list screen need to filter by customer, required-date range, completion state, kitting flag and shipping state. They also need to find packing lists by the shipping-notice plan number their detail lines belong to. Results must follow the chosen sort order and paging, and should come back with view properties loaded so the grid shows display fields without extra round trips.

The controller already has helpers that build parameters and return them. It has no entry point that accepts a ShippingInCnCriteria and returns a paged EntityList. The obvious pattern is the one other controllers use for their criteria queries. Start from Query<ShippingInCn>(), add a Where for each filled-in field, apply criteria.OrderInfoList, and finish with ToList(criteria.PagingInfo, new EagerLoadOptions().LoadWithViewProperty()). I'll add a virtual GetPager following that pattern so it stays consistent and can be overridden.

Most filters are simple equality or range checks on header columns: CustomerId, CompleteState, IsKitting, ShippingState, and RequireDate against RequireDateRange's BeginValue and EndValue. The range may be null, and either end may be missing, so I use null-conditional checks and add only the bounds that are present. The plan number is harder because it is not on the header. It sits on ShippingNoticePlan, which links through ShippingInCnDetail.ShippingNoticePlanId. I resolve it in two in-memory steps. First I get the plan ids whose No contains the text. Then I get the distinct ShippingInCnId values from details that point at those plans. Last, I restrict the header query to those ids. When no plans match, I skip the detail query and use an empty id list, so the result should be empty rather than unfiltered. The Contains check on an empty list should probably come out as a false condition, but that still needs a look. ShippingNoticePlan probably lives under the WMS shipment namespace, so I need that using added.

Tests should cover:
- each header filter on its own;
- a date range with only one bound set;
- a plan-number search that matches nothing, which must return zero rows, not every row;
- a plan whose several detail lines belong to one packing list, which must yield that header once;
- paging and sorting applied after the filters.